The booking service wrapper has the back end's address typed out again in every call. Pointing the app at a different server, such as staging or a new host, means editing each of those copies, and any copy that gets missed quietly keeps talking to the old server. Every booking call should take its address from the one setting that the rest of the app already uses. The screens being built also need two things the wrapper cannot give today. One is the plain list of serviceable areas. The other is the back end's package for a chosen service, goClean or enClean, so the booking form can be pre-filled.

Each static method in this booking wrapper builds its own HttpClient and sets BaseAddress from the same hard-coded literal. After that, the methods split on the Authorization header. The serviceable-area lookup, the amount lookup and the bookable-dates calls send the app token. The logs, quote, cancel, reschedule and add-schedule calls send "Bearer " plus Configuration.Bearer. The first method does query serviceable areas, but what it returns is lstBuildings, so a caller that wants the areas themselves has no way to get them.

The address is copied into roughly ten places, so changing environments means editing every one of them. The new API classes for registration, area feedback and customers all read Configuration.APIBaseAddress. That setting is clearly meant to be the single source. This wrapper is the one place that still ignores it, so I'll replace each literal with Configuration.APIBaseAddress and leave the headers and request paths exactly as they are.

I am not folding the file into a shared send helper like the one CustomerAPI has, even though that would remove the duplication. CustomerAPI always sends Bearer. This file mixes token and bearer auth, and its methods report errors differently: some return null, some parse an "error" key out of a 400. A helper would have to carry all of those variations, and collapsing them risks changing behaviour that callers rely on. Swapping the base address is a mechanical edit that leaves behaviour alone.

For the areas I'll add GetServiceableAreas, which sends the app token and a GET to api/v2/bookings/serviceable. It is probably the same endpoint the buildings method reads, but this one deserializes the body straight into a List<ServiceableArea>. It starts from an empty list and throws UnauthorizedAppException on a 401. Any other failure leaves the list empty, so callers can bind to it without a null check. For packages I'll add GetPackage(string service), which calls api/v2/packages/{service}. ServiceTypeViewModel passes "goClean" or "enClean" from its commands. GetPackage follows the shape of the file's existing methods: a try block that rethrows, a region, UnauthorizedAppException on a 401, and on a 400 a PostActionBadRequestException carrying the first ModelState message. Any other status gives null. The returned type is GoCleanPackage for both services, because the back end apparently uses one package shape for both. The summary comment should say that null is possible, because the view model has to handle it before it opens the booking form.

Several other places move along with this. Configuration has to expose APIBaseAddress with the right value. I need to confirm that APIModelState, PostActionBadRequestException and the GoCleanPackage and ServiceableArea models match what the back end actually returns. ServiceTypeViewModel and whatever screen lists the areas then call these two methods. One thing I should check is a 400 from the package endpoint whose ModelState is empty. The loop body never runs, so GetPackage goes on to return null, and callers have to treat that the same way as any other failure.

For tests, I want a faked handler, or a reachable stub server, that checks every call in the wrapper resolves against the configured base address rather than a fixed host. For GetPackage, the tests should confirm that the service name lands in the path and that a successful body deserializes. They should also confirm that a 401 throws UnauthorizedAppException, that a 400 surfaces the first ModelState message, and that any other error status returns null. For GetServiceableAreas, a 200 should give the parsed list, a 401 should throw, and a 500 should give an empty list rather than null.